The base class for ad networks is a shell today. Every member throws NotImplementedException, including the protected callbacks that a network invokes when an interstitial or more-apps load finishes or an interstitial is dismissed. As a result, any network that reports back crashes. The game, waiting on OnRecivedInterstitialAdComplete, never hears whether an interstitial loaded. The base class should relay the interstitial result to its subscribers and only log the more-apps and dismiss notifications, since nothing waits on those. The abstract contract should make each network supply its own load and show behaviour.

Right now AdvertisementBase declares the OnRecivedInterstitialAdComplete event, but nothing ever raises it. OnRecivedInterstitialCompleted, OnRecivedAdMoreAppsCompleted and OnInterstitialDissmissed all throw NotImplementedException. A concrete network such as ChartboostAd calls one of these when its SDK answers, so it probably blows up at that point. The public surface has the same problem: IsInterstitialavailable, GetOfferWallPoints, OnDestroy and the Load/Show pairs for interstitial, more apps, offer wall and video are virtual methods that throw. A subclass that forgets an override only fails when the game finally calls it.

I'm making those public members abstract rather than giving them empty virtual defaults. An empty default would hide a network that forgot to implement something like ShowInterstitialAd, and the ad would silently never appear. Abstract members turn that mistake into a compile error. The catch is that every concrete network has to override every member. I need to check each subclass and give it an explicit override, even a no-op, for anything it doesn't support. `initialized` stays a public field.

The protected callbacks become real. OnRecivedInterstitialCompleted raises OnRecivedInterstitialAdComplete with the success flag. The null check covers the case where no one has subscribed yet, for example a load fired before the manager has hooked up. Nothing in the game waits on the more-apps result or on an interstitial closing, so those two just write a Debug.Log line prefixed with GetType().Name. That leaves a trace without inventing behaviour no caller needs. I'm calling UnityEngine.Debug by its full name and dropping the unused using lines, leaving only System for Action.

The tests should pin down the interstitial flow. On level info, the load is requested with cacheOnly true. If no ad arrives, the manager's loaded flag stays false, and returning to the map still asks the network to show while the map stays up. That means a missing ad never stalls the game. Whatever the manager subscribes to OnRecivedInterstitialAdComplete should receive the success value that the network passes to OnRecivedInterstitialCompleted. The more-apps and dismiss paths only need to log without throwing.